The BoardModel partial class does not build because its parts disagree. This file still raises board callbacks by older names, such as onSwapComplete, onInvalidSwap, onCreateTileBlock, onSingleMatchComplete, onTimedModeBonusMovesEarned, OnRemoveLargeObstacle and onPostSwapComplete. It also calls PlusMovesBreakEvent directly, and it imports namespaces it does not need. The sibling files declare and initialize these hooks under other names. The file should use the same event members as the rest of the class, so the project compiles again and views keep getting the same notifications at the same points in swapping, spawning, matching and balancing.

BoardModel is spread over several partial files. The constructor part sets up its hooks under one naming scheme, including _swapEvent, _invalidSwapEvent, _spawnBlockEvent, _destroyLargeBlock and _addMovesEvent. This file still calls the older names. A successful swap invokes onSwapComplete. A rejected swap that gets reverted invokes onInvalidSwap. A newly placed block goes through onCreateTileBlock. Each match goes through onSingleMatchComplete. Bonus moves in timed mode go through onTimedModeBonusMovesEarned. Removing a large obstacle calls OnRemoveLargeObstacle. The end of balancing checks onPostSwapComplete. Those names do not line up with what the other parts declare, and that mismatch is why the class fails to compile.

The fix is to point each call site at the member that stands for the same event. onSwapComplete becomes _swapEvent. That covers both places it fires: the valid swap, and the branch where the blocks stay swapped even though the swap is not valid. onInvalidSwap becomes _invalidSwapEvent. onCreateTileBlock becomes _spawnBlockEvent. onSingleMatchComplete becomes _matchComboEvent. onTimedModeBonusMovesEarned becomes _addMovesEvent. OnRemoveLargeObstacle becomes _destroyLargeBlock. The post-swap hook becomes _animateBlocksFallingEvent.

PlusMovesBreakEvent needs one more adjustment. Elsewhere the class now treats it as an event object, and the companion path code calls it through Invoke. I switch both call sites here to Invoke and keep the same arguments: the match piece's tile, a delay of 0, and 1 or 2 moves.

I considered a different route: add the old names back as aliases, or rename the fields in the other parts to match this file. Either one would leave two vocabularies for the same hooks, and the rest of the class has already settled on the underscore names. The better choice is to bring this file into line.

The usings for UA.Common.ExTween and DALTETEC.Core seem to serve nothing here. The hint code in another part uses LeanTween directly. I drop both usings. If any remaining reference in this partial needs them, the build will say so, and that still needs a look.

Behaviour has to stay exactly where it is. The large-obstacle hook must still fire even when the delay is 0, as the comment asks. In the valid swap path, the swap event still fires after NotifyRivalOfSwap and before IncrementMovesSinceLastCollected. The invalid swap path still swaps tile1 and tile2 back before raising its event. For the post-swap hook I keep the null check, so the else branch still finishes balancing and resets the spawner counters when nothing is attached. I should check how _animateBlocksFallingEvent is declared and initialized. If it defaults to an empty delegate, the else branch could never run, and that would be a separate concern from this rename.

Changing this file alone is not enough. Wherever views or controllers subscribe, they have to attach to the new members, and I still need to look at those files. Tests should confirm that a valid swap raises the swap event with x1, y1, x2, y2. An invalid, reverted swap should raise the invalid-swap event and leave the blocks in their original tiles. Spawning should raise the spawn event once per block. In timed mode, MATCH_T should grant 2 moves and show the plus-moves effect. MATCH_4_ROW and MATCH_4_COLUMN should each grant 1. Finally, destroying a large obstacle with zero delay should still notify.